The choice field class with the Sort and CommitOnSelectionChange options, selected indexes and the /Opt list reads and writes its PDF data through base-class members whose names say nothing true about them. The member holding the field dictionary, the /Ff flags property and the two import overrides carry names about disposing add-ins, resolving options, navigating windows and unchecking tree nodes. That makes the code hard to read, review and change safely. Maintainers want these members named for what they actually are and do, with no change in how any field behaves.

Right now this class goes through the base field's DisposeAddin property for every dictionary access. It writes /I when one index or several indexes are set, writes /V next to /I for multiple selection, and during load it reads /V as a string or an array, /I as an array, and /Opt to fill the item list. It uses ResolveOptions as the integer /Ff flags. Sort tests and toggles bit 0x00080000, CommitOnSelectionChange uses 0x04000000, and the load path reads the edit bit 0x40000. The two overrides that import data are NavigateWindow, which takes a MemoryScope, and UncheckTreeNode, which takes an array of string values. Both lift ReadOnly for the duration of the call and restore it afterwards.

None of these names says what the member does, and that is the whole problem. Anyone reading "this.DisposeAddin[PdfNames.I] = indexArray" has to already know that it is the field's own COS dictionary. A setter that reads ResolveOptions, flips one bit and writes ResolveOptions back looks like something unrelated to /Ff. The base field class is getting clear names: FieldDictionary, Flags, ResolvedDictionary, HierarchyChain, UpdateInProgress, ValidateName, LoadAdditionalActions and LoadWidgets. So this class has to follow, or it will stop compiling.

I will rename only, at every use site, and leave the logic alone. One alternative would be to keep the old names as forwarding aliases on the base class so the derived classes could move over gradually. I am not doing that, because it keeps the confusing names alive and gives each concept two spellings. Renaming everything in one go is mechanical, and the compiler catches anything I miss.

For the overrides I need matching base declarations. NavigateWindow becomes ImportXfdfData, because its doc comment describes importing data where a missing list means a single value. UncheckTreeNode becomes ImportXmlValues, because it selects the items whose values match. Because these are overrides, the abstract or virtual declarations in the base field class and every other field type that overrides them must be renamed in the same step. I still need to check those declarations and any callers, most likely the XFDF and XML import code in the form. Tests or helpers that reach internal members by name, through InternalsVisibleTo, probably need the same update.

The edge cases come down to keeping behaviour identical. The bit masks stay exactly as they are, and only the property that holds them changes name. The Sort and CommitOnSelectionChange setters must still clear or set just their one bit and keep the others. The comment noting that widgets are redrawn even when the selection is unchanged still describes the multi-index path, and the BatchBuildIcon guard around filling the list from /Opt still belongs to the load path. The ReadOnly lift-and-restore in both import methods stays the same too.

A test should pin down that setting Sort to true and then false on a field with other /Ff bits set leaves those other bits alone, and that CommitOnSelectionChange does the same with its own mask. It should check that setting multiple selected indexes writes both /I and /V into the field dictionary, and that a field loaded with /V, /I and /Opt comes back with the same selection and items. For import through both renamed overrides, it should check that a read-only field gets its values and is read-only again afterwards, and that unknown values are skipped while the current selection stays.